In the motor script for MOB units, the private field that holds the unit's AI component has exactly the same name as its type, BaseMOBAI. Every use of it, such as reading the current target, the instant target, or calling Death, looks like a static call on the class, not an access to this unit's own AI instance. That makes the code hard to read and review, and easy to misuse later. The field should have a distinct, descriptive instance name. Runtime behaviour must stay exactly the same.

Right now BaseMOBMotor declares a private field typed BaseMOBAI and also named BaseMOBAI. Start assigns it with GetComponent<BaseMOBAI>(). After that it is read in UpdateLastAttackedUnit, where the code null-checks it and compares myTarget with lastAttackedUnit. BuildLine uses it to fetch myTarget and that target's PhotonView. The death path calls Death on it, and the attack code takes instTarget's photonView.viewID from it. C# allows a member to share its type's name, so this compiles. But at every call site a reader has to work out whether BaseMOBAI.myTarget is a static member or the instance field. The GetComponent<BaseMOBAI>() line is the worst case, because the type and the field sit side by side.

The fix is a plain rename of the field to an instance-style name, mobAI, at every place it is used. I'm choosing lower camel case because it matches the other private fields around it, such as fxanimator, curWeapon and lastAttackedUnit. Turning it into a property or caching it in some other way would add nothing here. The field is private, so no other file can reference it. The rename stays inside this class and needs no changes elsewhere, although I'll still search the project to be sure nothing reaches it through reflection or string names. It isn't serialized, since it is private and has no SerializeField attribute, so no prefab or scene data depends on the old name.

I need to catch every occurrence. Those are the declaration, the assignment in Start, both conditions in UpdateLastAttackedUnit, the three reads in BuildLine, the Death call, and the two instTarget uses in the attack section. If I miss one, it won't fail quietly. It will either stop compiling or resolve to a static lookup on the type, which also won't compile unless BaseMOBAI happens to have static members with those names. I'll leave the null-check logic exactly as it is. BuildLine still doesn't null-check mobAI itself, just as before.

Testing is mostly compilation plus a behaviour check. A MOB should still draw its attack line to its target, clear it when the target is lost, pick instTarget's view ID when attacking, and call the AI's Death on dying.